The tests for CommonRegister check result codes against bare numbers such as 200011 or 200014. A reader has to look each one up to know which result is meant, and the tests break silently in meaning if the enum values ever move. Some test names also carry short tags like "J9" or "J6's local device list" that mean nothing to anyone outside the original planning. The tests should state the expected results by their EnumResultType names. The leftover tags should be dropped so the tests read on their own.

Right now ServerCodesMapToTheResultCodesTheViewModelsCompare asserts that ConvertHttpCode maps 200 to 0, 104 to 200011, 401102 to 200007, 401521 to 200014 and 401525 to 200016. Only the trailing comments hint at what each number is. The last assertion in the same test already compares against EnumResultType.UnkownException, so the enum is clearly reachable there. The integer assertions are the odd ones out. I'll write them as (int)EnumResultType.Success, EmailError, VertifyCodeError, AccountBlackList and DeviceLimited. The cast is needed because ConvertHttpCode returns an int, while ConvertHttpCodeToResultType returns the enum. I keep the enum member spellings as they are in the code, including VertifyCodeError and UnkownException. Renaming them is a separate change. The inline comments about which field gets flagged still add context, so they stay.

The same numeric habit exists in the HTTP sending tests. There the 200009 network-error check, the 0 success check and the 200014 refusal check get the same treatment, and that file needs a using for CommonRegister.Enums. While I'm in these files, the "J5", "J6", "J9" and "K2-K4" tags on test names and class comments go. Where a comment relied on a tag, I replace it with a short plain description of what the tests cover. A few one-letter locals, like the TcpListener in FreePort and the button in the example host, get readable names too.

Nothing changes behaviour. The casts must produce exactly the numbers the tests asserted before, otherwise the assertions would start failing. So these tests still pin the server-code mapping the view models compare against, only in readable form.